The Services86 converters are meant to translate between the internal CRM service objects and the Services86 contract types, but the ticket message converter maps the Services86 type to itself. Code holding a CRM TicketMessageEntity cannot convert it to or from the Services86 contract. The converter needs to accept and return the CRM type on the internal side, so the two layers can exchange ticket messages.

Inside the ZenreTix.Services86.Converters namespace, the ToServices86 extensions take a `this ZenreTix.Services86.TicketMessageEntity`, and FromServices86 returns that same fully qualified type. The unqualified TicketMessageEntity in the same signatures probably resolves to that Services86 type as well. If so, both sides of every mapping are one type, and nothing can be called on the CRM object. The fully qualified names are where the mistake sits. The internal side should be ZenreTix.CRM.Services.TicketMessageEntity, and the unqualified contract side stays as it is. I change only the qualified names, in the single-object and array overloads in both directions. The mapping bodies and the null handling remain untouched: a null message gives null, and arrays keep their length, order and null elements.

The OperationInfo, CustomCommand, Favourite, PluginResponse and Dashboard converters have the same fault and get the same fix, Dashboard through its global:: prefix. The message body converts the parent Ticket. The converter it calls must also accept the CRM type after this change, and that still needs a look. A test should round-trip a populated CRM message through ToServices86 and FromServices86 and compare the fields, including a null Ticket. It should also cover a null input and an array containing a null slot.